The naming in the capabilities reading code is confusing and inconsistent. The method that raises PropertiesReadCompleted is called InvokeMemoryMapReaded, which is ungrammatical and does not match the event it raises. A local of type MultiValueEntry is named swRevision, which suggests a meaning it does not have. Related readers and loaders use similarly mismatched names. I want this cleaned up so that names describe what the code actually does, with no change in behaviour. That makes the event flow easier to follow and safer to maintain.

The properties reader raises PropertiesReadCompleted through a private helper named InvokeMemoryMapReaded. It calls this helper from three places. One is the early exit on cancellation in the read loop. Another is the point where _keysToRead runs empty. The third is the cancellation check that also clears _keysToRead. The name mentions a "memory map" and is misspelled, so a reader can't tell that it only fires the completion event. I'm renaming it OnPropertiesReadCompleted, following the usual On<EventName> convention. The capabilities reader is getting the same treatment with OnCapabilitiesReadCompleted, so the two readers will match.

In the response handler, the branch that isn't a memory structure casts propertyDefinition to MultiValueEntry but stores it in swRevision. That is misleading, because the entry is any multi-value entry and not just a software revision. I'll call it multiValueEntry. In the memory-structure branch, the locals key and data are used once each, so I'm inlining them into the _properties.Add call. The comment about Add throwing on duplicates stays, and so does the BitArray comment.

This is purely a rename. Every call site has to move together, or the build breaks, which makes any missed site easy to catch. The order of operations must not change: in the cancellation path, the event still fires before _keysToRead is cleared, and the method still returns false. Existing tests should pass unchanged. A useful test would check that PropertiesReadCompleted fires exactly once on cancellation and once when there are no keys left to read.